Re-signing an already signed PDF, or one whose DSS dictionary is empty, fails because the stream used to append the DSS does not behave like a usable stream. Reading Position resets it to zero, Seek throws, and writes that start inside the preserved original bytes misplace or lose data. Registering an output name a second time either throws or silently keeps the old stream. The stream should report and accept positions correctly, append only what lies past the existing file, and re-adding a name should replace the entry so repeated signing produces a valid file.

The overwrite stream wraps an existing file and is meant to skip whatever the caller writes over the bytes already there (up to originalSize), appending only the remainder. Today its Position getter assigns zero to internalPosition and returns that, so any caller that simply reads Position destroys the logical offset. Seek throws NotSupportedException. EnsurePosition seeks the wrapped stream to internalPosition itself, so the first write that lands past a dropped prefix can go to the wrong offset in the real file. When a write straddles originalSize, the dropped count2 bytes are cut from the buffer but internalPosition is not advanced by them, so the logical and real offsets drift apart.

I'll make the getter a plain read. Seek will resolve Current and End against internalPosition and internalLen and go through the Position setter, so seeking and setting Position share one path, returning the resulting internalPosition. EnsurePosition will compute realPosition from the logical position via SetRealPosition and seek the wrapped stream there, keeping writes out of the preserved bytes; it still needs a seekable underlying stream even though CanSeek may say false, which is acceptable because the wrapped stream here is a file or memory stream. Write will grow internalLen to cover internalPosition + count before trimming, and advance internalPosition by count2 when it drops the overlapping prefix, so the later advance by the remaining count probably lands on the right total. I want to check that the tail of Write and the fully-inside-original branch advance the position as I expect, and that Length reports internalLen.

Edge cases: a write entirely inside the original region should write nothing and only move the position; a write that starts exactly at originalSize should go straight through; seeking back into the appended region and writing again must overwrite appended bytes, not the original ones.

In the output-stream registry, Add with a filename closes the old stream but then calls Dictionary.Add, which throws because the key is still there; the Stream overload closes the old entry and returns without registering toWriteIn. Both should replace the entry through the indexer after ForceClose. Elsewhere the signer needs to release open output streams when the signature buffer is too small, and the DSS code must look at the ESIC entry rather than the whole Extensions dictionary and create missing VRI, CRLs and OCSPs containers.

A test should write over a small memory stream: bytes matching the existing content are dropped, a write straddling the end appends only its tail, Position and Length both equal the total logical size, Seek relative to Current returns the new offset, and writing there overwrites appended data. End to end, re-signing a signed PDF and signing one with an empty DSS should succeed.